In the teacher center paper view model, the loop that collects questions from each chapter of a paper names its loop variable `pagcatert`. The name is cryptic and makes the loop hard to read. Rename it to something that clearly says it holds a paper chapter, with no change in behaviour.

Right now the code builds a temporary chapter, adds it to a temporary level, and adds that level to `result`. It then walks `paper.paperChapterList` and, for each chapter whose `paperQuestionList` is not null, copies every question into `tempPaperChapterList.paperQuestionList`. The logic is fine. It is only the loop variable `pagcatert` that is hard to read; its meaning is unclear, and a reader has to work out that it holds a chapter. I'll rename it to `paperChapter`, which fits the collection it iterates over.

The variable is local to the foreach and used only in its null check and in the inner loop's source, so those two references are the only other places to update. I'm leaving `paperquestion` as it is to keep the change small, even though its casing differs. Behaviour stays the same, including the skipping of chapters with a null question list, so no new test is needed. Existing tests, if there are any, should simply still pass.